The MoveUp canvas fade-in makes elements appear from the wrong height, often far off-screen, rather than rising into place. It should start 25 units below the element's resting position and slide up to it, regardless of where the element sits in the world or which anchors it uses.

In the MoveUp case, DOAnchorPosY is called with a target of self.position.y - 25 and then .From(), so the tween begins at that value and animates back to the current anchoredPosition. The trouble is that self.position is a world-space position, while the tween drives anchoredPosition, which is relative to the parent and the anchors. The two only line up by coincidence. On a typical screen-space canvas the world y can be hundreds of units away from the anchored y, so the element jumps from somewhere unrelated instead of 25 below its resting place. The existing comment even notes that both values have to agree.

The fix is to compute the offset from ((RectTransform)self).anchoredPosition.y, the same property the tween animates. I keep the cast-based approach already used for the self as RectTransform argument rather than converting between spaces, since converting world to local to anchored would be more code and more fragile. A non-RectTransform self would throw with a hard cast, but the tween call already needs a RectTransform. A test should check that the first frame's anchoredPosition.y equals the resting value minus 25, and that the final value equals the resting value. That test should cover an element whose world y differs from its anchored y.